The test helpers for the app can only reach a popup's view model straight from the modal stack. They give no way to act on the app as a user does: pressing a button by its label or command, checking whether something is actually visible, or looking at the rendered row of a list. New tests for the configuration, check-configuration and worklist-creation pages need to drive the shell like a person would. Otherwise they cannot catch a button that is hidden or disabled.

Today the helper class has a generic Popup<T> that casts the last entry on the shell's modal stack to a ContentPage and returns its content's BindingContext as T. It assumes the popup is already open and skips the view entirely. Beyond that there is Find<T>, which walks the visual tree descendants. Tests that want to click anything have to reach into view models and execute commands directly. That bypasses whether the button is on screen or enabled.

I'll replace Popup<T> with an async Popup that waits with Until until exactly one modal page is on the stack, then returns that Page. Commands often open popups asynchronously, and the test should look at the page the user sees, not its view model. Any callers of the old generic form probably need updating. I'll also add IsShown, which walks up Parent and fails if any VisualElement ancestor has IsVisible false, because a button inside a hidden panel is not really there. Press by text picks the single shown button with that text. Press by ICommand matches on the command, which helps where several buttons share a label. The shared Press(Button) asserts IsEnabled before it executes the command with its CommandParameter, just as a click would be refused.

Row builds a list row the way the handler would: CreateContent from the ItemTemplate, parent it to the list, and set the item as its BindingContext. Services exposes the running app's container so rule tests can resolve view models. Tests should pin down that a hidden or disabled button cannot be pressed and that Popup waits rather than failing at once. The new System.Windows.Input using is needed for ICommand.